The scene tests that derive from BeautyScene wait for in-flight server answers by sleeping through a fixed number of frames. This makes them slow and flaky, because a slow answer can still arrive after the wait ends. Tests should instead wait for the exact answer they depend on, so that they stay deterministic.

Right now BeautyScene offers a static Settle helper. It calls FrameDriver.RunUntil with a predicate that sleeps 10 ms and always returns false, with a limit of 30. So it spins a fixed budget of frames and hopes every pending answer has landed by then. That is a guess. On a loaded machine answers can come late, and on a fast one the sleep is wasted time. Because the predicate never becomes true, the helper has no way to notice that the answer it was waiting for has actually arrived.

I'll drop Settle, and with it the System.Threading import that only the sleep used. Every caller in the derived scene tests probably needs to switch to waiting on a concrete condition, such as a state read through StateOf(server) or the specific answer expected, still passing a frame limit to FrameDriver.RunUntil so that a missing answer fails the test instead of hanging it. I need to check all call sites across the test files, because removing the method will break their compilation. The tests should assert that the awaited state is reached, not that some time has passed.